In CommonAirItem, the local variable holding a plane's star count is called `num`, which says nothing about what it stores. It should get a descriptive name so the star-setup code reads clearly. The sibling UI components are being cleaned up the same way, and behaviour must not change.

The setup code in CommonAirItem loads the plane icon, registers DownLoadAssetCallback in case the texture isn't cached yet, and then reads ExlField_AirPlane.GetPlaneStartCount(planeId) into a local named `num`. It passes that local straight into PlaneStarsManager.AddPlanStars with a size of 28, an offset of (0, -58), a scale of 1 and centre alignment. The name hides that the value is a star count, even though the getter is spelled "StartCount". I'll rename the local to `starCount`. I won't rename the getter, because it is shared code and other callers such as CommonPlaneInfo use it.

This is purely a readability change. The call arguments, the icon loading and the callback stay exactly as they are, and no new members or helpers are needed. CommonPlaneInfo has the same pattern, so it gets the same name to keep the two consistent. Other renames of that kind, in CommonCVItem, CommonCVInfo and CommonCostGold, are part of the same sweep. No new test is needed. The check is that the project still compiles and that an air item still shows the same number of stars in the same place.